In the Fighter's steering code, some variable names say the wrong thing. One named like a forward vector is actually a side direction, and the value that picks the turn direction is called `dot`. `GetTurningRadius` stores the full turn distance under the name `radiusOfTurn`. The names should describe what the values are, so the turning math is easier to read and check.

In `Fighter`, the steering code takes the cross product of `transform.right` and `transform.forward` and stores it in `forward`. The comment above it already explains what it is for: the side a positive pitch about the right axis swings the nose towards. Calling it `forward` invites someone to "fix" it into `transform.forward`, which would break the steering. I'm renaming it `side`. The result of `Mathf.Sign` on its dot product with `toTarget` goes from `dot` to `turnSign`, because it is a sign, not a dot product. In `GetTurningRadius`, `turnTime * speed` is the distance covered in one full turn, which is a circumference. The radius only appears after dividing by 2π, so the local becomes `circumference`.

This is naming only. The formulas, the `angleToTarget > 0.1f` check, the step clamp and the rotate call all stay as they are. `Missile.GetTurningRadius` has the same misnamed local, so I'll rename it there too. No new test is needed, but an existing one on turning radius or steering direction should still pass without changes.